The account list's Category column is tied to one specific trader category type. It should show the name of whatever category an account's trader has, so the column works with the category as traders actually hold it, not only with one concrete class.

Today the view builds the Category column as Column<TraderCategory>. It uses NamedStyle<TraderCategory> and a CompositeField<Account, Trader, TraderCategory> that walks from the account to its "Trader" and then to that trader's "Category". That locks all three type arguments to TraderCategory. Trader's Category is probably exposed at a more general level now, so the field's declared result type no longer fits. All the column needs is a name to display, and NamedStyle gives that for any named object. So I'll retype the column, style and composite field to TORLAFEN.API.Bases.NamedObject.

I'll write the fully qualified name rather than add a using. The name sits in one line only, and I'd rather not bring the whole namespace into this view. I could switch to a lambda column, as PrefContractView does, but the other columns here use the field/style pattern and I'll keep that consistent.

I still need to check how CompositeField behaves when an account has no trader or a trader has no category. A test should confirm the column shows the category name for an account with a categorised trader and stays blank otherwise.